The drawing register settings form no longer fits the settings object that the Lorbenix API layer now provides. The folder id, the sheet id, sheet name and view name patterns, and the QR code position have new names there, so the form does not build against it. The sheet-name editors also need to offer sheet parameters through the editor's current way of adding suggested words. The form should load and save the same values as before, with the same behaviour, so users keep their saved register settings and can still edit them.

The form fills its controls from a settings object and writes them back. On load it focuses the folder tree node whose key matches the saved folder id. A null id becomes an empty string, so the search finds no node instead of being passed null. It converts the sheet id, sheet name and view name patterns to display text with StringDecryptor.ToDisplayFormat. It then sets the QR code check box, position lookup, offsets and image size. On save it takes the key of the first top-level folder node, stores the pattern text exactly as it appears in the editors, and casts the lookup and text edit values to QRCodePositions and double.

The cause is a change in the settings shape. The type the form reads and writes now exposes FolderId, SheetIdTemplate, SheetNameTemplate, ViewNameTemplate and QRCodePosition. It no longer exposes LorbenixDrawingRegisterFolder, SheetIdFormat, SheetNameFormat, ViewNameFormat and QRCodeLocation. The related types probably sit inside LorbenixApi.Responses, so I import that class statically to bring them into scope without qualifying every use. That this is where QRCodePositions now resolves from is an inference I still need to confirm when building.

I could keep the old names with a small wrapper or mapping type between the form and the response object. That would leave two shapes describing the same settings, and every future field would have to be added in both places. Renaming the accesses in the form keeps a single settings type and keeps each assignment a direct one-to-one copy, which is easy to check. The work is mechanical: every old property maps to exactly one new one, and no value is converted differently.

The dynamic name editors for sheet id and sheet name are given the sheet parameter list so the user can pick parameters while typing a pattern. The call that registers those names on the editor properties is now AddWords instead of SetAllowedParameters. Before relying on it I have to check that AddWords does the same job. It should add the names as suggestions rather than, for example, replacing words set elsewhere or changing which input is accepted. If its meaning differs, the ForEach over the two editors needs a closer look.

The edge cases stay where they were. The null-to-empty fallback for the folder id has to keep working under the new property name, or a missing folder would hit the tree search with null. The save path still depends on the folder rule to keep First() from running on an empty tree. The QR code casts behave as before, as their comment describes. Beyond this form, every other place that read the old property names needs updating, as does anything that serializes these settings. If stored settings are written under the property names, saved files may need a check, so that existing users do not lose their folder or patterns after the rename.

A test should pin down a round trip. Given a settings object with a folder id, three patterns and QR values, loading it into the form and saving should give back the same folder key and the same pattern text as shown in the editors. It should also give back the same QR code enabled flag, position, offsets and image size. A second case should load a null FolderId and confirm that no node is focused and nothing throws. A third should confirm that the sheet id and sheet name editors offer the sheet parameter names after initialisation.